The student appraisal criteria paging method builds its query by pasting the caller's sort-order text straight into the SQL, with no check on that text. Malformed or unexpected sort input should be rejected before any query runs, as the other paged lookups now do.

`StudentAppraisalCriteria(sWhere, sOrderBy, iOffset, iStartRowIndex, iMaximumRows)` builds one SQL string from several parts: the `ALL(sWhere, …)` base query, two fragments from `global::A.OTWB.B(...)` whose purpose is unclear, the raw `sOrderBy`, and `iOffset`. It sends that string to `Utils.V`. Nothing checks `sOrderBy` first, so whatever the caller passes goes straight into the query text. The same approach is being rolled out across the models: each method gets a guard at the top that calls `IsFilterCondition` on the caller's clause and throws `Exception("Invalid filter")` when the check fails. I'll follow that pattern here rather than invent an allow-list of sort columns for this one entity, so every method rejects bad input the same way.

I guard only `sOrderBy`, matching the sibling paged methods. `sWhere` goes through `ALL` and probably needs its own look. I still need to confirm that `IsFilterCondition` accepts ordinary sort text, such as a column name followed by ASC or DESC, and how it treats an empty string. A test should show that a normal sort clause still returns rows, and that a sort clause the helper rejects throws before any reader opens.